The part of the app that stores user settings in the registry under the current user's Software key leaks registry handles. Loading, saving, checking whether the settings key exists, and the delete routine all open keys and never close them. They also chain several opens, so an intermediate "Software" handle is dropped without being closed. Saving sometimes depends on opening that intermediate key writable. Every settings read or write should release the handles it opens, even when an error occurs. Failures in the last routine should also be reported instead of silently swallowed.

Right now existRegistryKey, the load routine and the save routine all reach the config key in two steps: they open "Software" off Registry.CurrentUser and then open CONFIG_REG under it. The save path does the same with OpenSubKey("Software", true) followed by CreateSubKey. The temporary "Software" handle is never kept or closed. The final rk is not closed either, whether the code succeeds or throws. existRegistryKey opens a key only to test it for null and then drops it. Load and save call existRegistryKey first, so each operation leaks several handles.

I'll address the key with a single relative path, "Software\\" + CONFIG_REG, through OpenSubKey or CreateSubKey on Registry.CurrentUser. That removes the intermediate handle altogether, which is simpler than storing and closing it. It also means creation no longer has to open "Software" for writing first. I'll close rk in a finally block guarded by a null check, because the open can return null or throw before rk is assigned. I'm choosing finally over closing at the end of the try because the catch blocks swallow exceptions, and a close placed after the work would be skipped on failure. existRegistryKey closes its key right after the null test. The last routine's empty catch will write e.Message to the console, matching the save path, and gets the same finally. A using block would be cleaner, but rk is declared outside the try and reused across branches, so a finally keeps the structure intact.

If the key is missing, the load path already returns false before opening. If the open returns null, the null guard stops Close from throwing. Testing should cover a save/load round trip, then a load and an existence check when the key is absent. It should also run repeated load/save cycles and confirm the process handle count doesn't grow.